The procurement plan user control is cluttered with redundant casts. Wherever it walks the take-goods detail entries, in both the `_takeGoodsDetails` keys and the `takeDetails` collection, it assigns each loop variable to a new local through an `as TakeGoodsDetailModel` cast, even though the variable already has that type. This adds noise, triggers redundant-cast warnings, and suggests a type uncertainty that does not exist. I want these loops to read plainly, with the compiler checking the types, and with no change to how quantities are summed, counted or written back.

In several places the control loops over take-goods detail entries. Some loops are declared as `foreach (TakeGoodsDetailModel t in _takeGoodsDetails.Keys)`, and others use `foreach (var t in takeDetails)`. Each body immediately copies the loop variable into a local `take` with `t as TakeGoodsDetailModel` (or `item as ...`). The rest of the body works only on `take`. It compares `take.ConfigCode` with `dr[2]`, adds `take.TakeGoodsNum` into `num`, counts matches in `cout`, looks up the row state through `_takeGoodsDetails[take]`, or writes `TakeGoodsNum` back from column 4 or from `txtPurItemNumAudit`.

The `as` does nothing useful. When the loop variable is already statically a `TakeGoodsDetailModel`, the conversion is an identity and can never yield null where the source was non-null. All it does is hide intent. A reader could think the collection holds mixed types and that a null `take` needs guarding, and no guard follows anyway. It also draws redundant-cast diagnostics. I'll keep the `take` local and assign the loop variable to it directly. That keeps each loop body unchanged, so the edit stays small and easy to review.

I could drop `take` altogether and use `t` throughout. That would touch many more lines in bodies that are already deeply nested, for no gain in behaviour. A direct assignment also has a real advantage over `as`. If the element type of a collection were ever something other than `TakeGoodsDetailModel`, the compiler would reject the assignment. With `as`, the code would compile and then fail later with a null dereference on `take.ConfigCode`.

That same property is the one thing I need to check. For the `_takeGoodsDetails.Keys` loops, the explicit type in the foreach settles it. For the `var t in takeDetails` loops, the type of `t` comes from however `takeDetails` is declared. I still need to confirm it is a sequence of `TakeGoodsDetailModel` and not a non-generic or object-typed list. If it isn't, removing the cast breaks the build, and the right fix would be to type the collection properly. Null elements behave identically either way, because `null as T` is null and a direct assignment copies null. Dictionary keys can't be null in the first place. The same redundant pattern probably appears in related controls, and those files should be tidied the same way so the codebase stays consistent.

Since no logic changes, the main check is that the project builds cleanly and the redundant-cast warnings for these lines are gone. A regression test should still pin down the observable results. All detail entries should sum their `TakeGoodsNum` into the total that is compared with the audited quantity. The match count per config code should come out as before. Writing a quantity from `dr[4]` into the matching detail should still treat an empty cell as zero. Running these before and after should give identical results.